The marry room screen refers to the candy gift item by a bare magic number (30005) in several places: the amount lookup, the local property lookup and the icon path. This is hard to read and easy to get wrong. All these places should refer to the candy item through the project's named gift enumeration, so the item id is clear and defined in one place.

In uiMarryRoom the candy item id 30005 is written out literally four times. It appears in the setup code that reads mNumCandy and fetches the local CDataProperty, which returns early if that property is null. It also appears in the per-frame update that refreshes mNumCandy and keeps retrying the candy icon through CShopManager.GetIconPath until mLoaded is true. Nothing says what 30005 is. If the id ever changes, one of the copies could easily be missed, which would leave the count, the property check and the icon pointing at different items.

The gift ids already have a named home in enumGift, so I replace each literal with (int)enumGift.GIFT_CANDY instead of adding a private constant to this class. A local constant would be a second definition that could drift from the enum. The cast is needed because GetPropAmount, GetLocalProperty and GetIconPath take int ids. I still need to check that GIFT_CANDY really equals 30005, because a different value would silently change behavior. Apart from that, no logic changes, so any test only needs to confirm that the candy count and icon match what they were before.